Every script that reads from or writes to the database builds its own form, appends the same four connection fields, posts to a PHP script under the server address, and then checks the response with its own copy of the error handling. There are at least two slightly different copies of that handling. Any change to the connection fields or to the error logging has to be repeated in every script, and the copies drift apart. I want a single shared place that does the posting and checks the reply, which all of these scripts use, with the same behaviour everywhere.

Right now `LectureBDD.lancerLecture` adds its table, completeness and condition fields, then appends `nomServeur`, `nomUtilisateur`, `motDePasse` and `nomBdd` from `InfoGeneral`, posts to `InfoGeneral.adresseServer + "scriptCommun/lectureBDD.php"`, and hands the request to a private `lectureObjetBDD` coroutine. That coroutine yields on a request that has already finished, logs "ERREUR PHP: " plus the error on failure, logs "ERREUR PHP: pas de retour" when the text is null, and otherwise stores the text in `retourPhp`. `LectureListBDD`, `LectureListVsVersionBDD` and `LectureListVsIdEtablissementBDD` each carry an identical private copy. `SupprimerElementBDD` and `LectureGrosseTableBDD` inline a second variant that skips the null message and stores `downloadHandler.text ?? ""` instead.

The fix is one static coroutine on `LectureBDD` that takes the script path, the caller's form and a callback. It adds the four connection fields, posts, and calls the callback with the response text only on success with non-null text. A callback fits better than a shared field because each caller keeps its own `retourPhp`. Every caller can just pass `r => retourPhp = r` and keep the rest of its logic. Making it static means callers don't need a `LectureBDD` instance. They can still run it with their own `StartCoroutine`, so the coroutine stays tied to their own MonoBehaviour. Some scripts probably post to a full address rather than one under `adresseServer`, so I'll have the path-based entry point delegate to a variant that takes the complete address.

There are edge cases. Because the helper appends to the form it receives, a form reused across two calls would get the connection fields twice. Every current caller builds a fresh `WWWForm`, so that holds for now. For `SupprimerElementBDD` and `LectureGrosseTableBDD` the behaviour shifts slightly. A null response used to set `retourPhp` to an empty string, and now it logs "pas de retour" and leaves `retourPhp` untouched. I need to check that their initial value and their checks, such as `enregistrementOK`, still behave correctly. The redundant `yield return w` disappears, which should not change timing in any meaningful way.

Once the other scripts no longer touch `UnityWebRequest`, their `using UnityEngine.Networking;` lines can go. `LectureBDD` needs `System` imported for `Action`, and it probably also needs `System.Collections` for the static `IEnumerator` return type, so both imports need a look. Other database scripts that weren't listed may still hold their own copy of this logic and should move to the helper too.

A test should confirm several things: all four connection fields are present in the posted form; the target URL is the server address plus the script path, or the exact address for the full-address variant; the callback fires with the body on success; a failed request logs the error and does not call the callback; and a null body logs "pas de retour", also without calling it. It should also confirm each migrated script still ends up with the expected `retourPhp` value.